When a saved game with the time flask unlocked is loaded, the flask countdown on the home screen is wrong at first. It should show the real time until the next flask from the very first screen. It should also wrap around correctly once several flask periods have passed since collection.

Right now updateTimeFlaskInfo computes the time left as timeFlaskTicks minus (currTime minus timeFlaskCollectedTime). On load, currTime is still -1 until the player manager's first endOfSecond. So the subtraction uses a bogus "now", and the text is nonsense until a second passes. The same formula also ignores that flasks keep coming every timeFlaskTicks seconds. If several periods have gone by, the elapsed time is larger than one period and the result goes negative.

My fix falls back to the wall clock, DateTimeOffset.UtcNow in Unix seconds, whenever currTime is negative. I then take the elapsed time modulo timeFlaskTicks. If timeFlaskCollectedTime is not positive, meaning no flask has been collected yet, I treat the elapsed time as zero, so the display shows a full period instead of dividing against a stale value.

A test should save a collected time of three periods plus 30 seconds ago, restart the home screen, and expect "19:30". It should also accept "19:29" for the second boundary.